The config item parser for TimeLimitedDecorActivityObjConfItem copies each string through a throwaway local before it is stored in the preObjIds and furnitureIds arrays. This makes the loader noisier than it needs to be. The copy loops should read cleanly. The parsed values and array lengths must stay exactly as they are now.

In both loops the code reads an entry's .s field into a local, preObjId or furnitureId, and then writes that local into the target array at index j. The local is used only once and does nothing, so assigning preObjIdsList[j].s straight into preObjIds[j], and the same for furnitureIds, gives the same result with less code. Other config item classes probably follow this generated-looking pattern too. If so, they should be tidied the same way so the loaders stay uniform. That needs a look across the project.

The behaviour has to stay identical. The arrays are still sized from the list's Count. The loop bounds do not change. A missing "FurnitureIds" key or a non-string entry behaves as it does now, because the same expressions are evaluated in the same order. A test should parse a sample JSON object with several PreObjIds and FurnitureIds and check the array contents and lengths. It should also cover empty lists.